When the measurement engine completes pre-execution without supplying a sync trace, the channel power measurement crashes in the pre-execute completion handler. It should not fail there. The missing trace should reach the existing empty-trace handling so the measurement behaves predictably.

In OnPreExecuteCompleted, the handler copies m_MacMeas.SyncTrace into m_gateSyncTrace.Value through CopyAndGetSAListValue before it checks whether SyncTrace is null or has zero length. The comment even admits the assumption that the trace is never null at that point. When the engine gives no sync trace, the copy dereferences null and throws, so the null branch of the check that follows can never run. I'll guard the copy with a null check so that only real traces get copied. A missing trace then falls through to the existing check, which already covers null and zero length. I could move the copy below that block instead, but I haven't read what the block does (it may return or set state), so guarding in place keeps the order for the normal path. A zero-length trace still gets copied, as it does today. A test should raise the completion event with a null SyncTrace and assert that no exception occurs and the empty-trace branch runs.